A build stored on the statistics server currently keeps only its name and identifier. Clients that sync a build also need its game version back, and which kinds of statistics exist for it. Without these, a synced build cannot be told apart by version and its stats coverage is unknown.

Today the Build entity in the GameAssets namespace declares no properties of its own, so whatever it holds comes from the shared game asset base. Its NHibernate mapping, BuildMap, is an empty GameAssetMap<Build>. Any game version the client sends in a BuildDto is dropped on Update, and there is nowhere to record whether asset, processed, automated, mag demo, mem shortfall or shape test stats exist. I am adding GameVersion as a nullable uint, since not every build reports one, plus one Has… flag per stats kind, all virtual so NHibernate can proxy them.

Update will copy only GameVersion from the DTO after base.Update. The flags are not copied, because the server works them out from the stats it holds, and a client should not be able to overwrite them. BuildMap needs a Property entry for each new field, and the schema likely needs matching columns, which still needs a look. A test should check that a synced build comes back from the server with its game version, and that the flags are not changed by an update.